Asking a config group for its "Workstation" template guid always returns an empty guid, even though GuidWorkstation is set and is cleared and copied like every other template. Callers looking up the workstation template by function name should get the stored guid, like they do for Fax or Voicemail.

GetTemplateGuid maps a function name to one of the group's template guids through an exact, case-sensitive switch. Names such as "Announcement", "Sms", "Telephony", "Voicemail" and "Federation" each have a case. "Workstation" has none, so it falls to the default and returns ATGuid.EmptyGuid(). The comment above the switch even records this gap. GuidWorkstation is otherwise treated like the other templates, so this is an omission in the lookup rather than a deliberate exclusion. The fix is to add a "Workstation" case that returns GuidWorkstation and to trim the comment down to the part that stays true, which is that matching is exact and case-sensitive.

I am keeping the match case-sensitive rather than loosening it, because callers may rely on "fax" returning empty. The test should set GuidWorkstation and check that GetTemplateGuid("Workstation") returns it. It should also keep the existing check that the lowercase "fax" still yields an empty guid.